Recorded segments only show up in the database after a camera stops or some later reconcile runs. While a camera is still recording, finished segments can't be searched or played back. The wanted behaviour: each segment gets registered soon after ffmpeg closes it. The file still being written must stay unregistered.

Right now `ReconcileSegments(cameraId, dir)` registers every .mp4 in the camera's folder that isn't already among the known segment paths. It only gets called at particular points such as stop, so while recording nothing gets registered. I can't simply call it more often, because it would also pick up the file ffmpeg is still writing and record a partial segment. My plan is to add an optional `open` path for it to skip. Then a periodic helper on the sample path (`OnSample`) finds the newest file by ordinal name comparison. The "yyyyMMdd_HHmmss" names sort chronologically, so ordinal max works. The helper reconciles everything except that newest file, and only when the newest file changes. That way the DB isn't queried on every frame. It tracks the last-seen newest file per camera in a lock-guarded dictionary. An IOException, for example when the folder doesn't exist yet, gets swallowed.

The existing integration test waits for two files on disk. That doesn't prove anything gets registered mid-recording. I'll make it wait until `ListSegments` returns something while the camera is still running. Then I'll assert that the list is non-empty and that the newest file on disk isn't in it. That pins down both parts: closed segments appear during recording, and the open file is left out. Stop then still has a segment to close.